The compatibility-version lookup in the web service code uses throwaway local names: h for the parsed record, sa for its online list, and elements for each entry. A reader has to trace every cast to learn what each one holds. The sibling upload code has the same problem (strA, definEtas, explosiveandQty). The names should say what each value is, and behaviour must not change, so that the lookup's failure paths can be reasoned about more easily.

The lookup reads the stored "compatibilityVersion" row a second time through getAllJson. It parses it into a dynamic called h, casts h["online"] to a JArray and turns that into a List<dynamic> called sa. It then walks sa in stored order. Each item, named elements, gives a "version" string and a "compatible" array, and the compatible array is matched against blastVersion through GeneralCleanString.getVersion. The comments already explain the throwing cases: First() when the row is gone, the JArray cast when "online" is missing, and a null "compatible". The short names add nothing, so I'm renaming them to compatibilityRecord, onlineEntries and onlineEntry.

I'm only renaming, not restructuring. I could replace the dynamic casts with typed classes or use TryParse-style guards, but either would change which inputs throw and where, and the comments describe that behaviour exactly. That belongs in a separate change. The list is still first set to an empty List<dynamic> and then replaced by the cast. That first assignment is redundant, but I'm leaving it so the statements match one for one.

The same cleanup goes into the borehole serializers. There the boretrack JSON becomes boretrackJson and the per-hole explosive list becomes explosivesAndQuantities. One comment still names strA and needs to follow the rename. The serialized string explosiveAndQty keeps its name. It is a local, so no JSON property names or payloads change. A test should pin that the same compatible version is chosen for a fixed online list, and that a payload without "online" still throws.